Remove-ads status is currently restored at startup from a stored preference, so a saved value alone switches ads off. Remove-ads should come only from the billing service answering the purchase as paid, and a saved value should no longer lift ads.

At startup, ManagerVars reads killPub from PlayerPrefs next to the vibration, music and sound settings, and setKillPub writes it back whenever billing reports the purchase as paid. As a result, a stored "killPub" entry sets the flag before billing has been asked anything. I want billing to be the only source of that flag, so I drop the load and the write and keep killPub as in-memory state that only setKillPub sets. I also reword the summary of setKillPub to say this. One side effect still needs a look: a buyer who really paid now depends on the billing flow answering again after each restart, so I should check how purchases are restored.

In the settings test, I keep the not-paid click and its assertions. I loosen the log check to match any product id, because test data is being renamed elsewhere. I then add a second Play seeded with a prefs file that contains killPub "1", click BtnPlay, and assert the same "banners: 0" line as in the unpaid run. This pins down that a saved value has no effect.